The client has no handling for the server's answer to an item skill level-up request (packet 22435). When the reply arrives, nothing updates the item's skill points, removes the material the player gave up, or shows the rolled bonus. The feature can't work until the reply is processed.

CNetwork keeps a table of incoming packet ids mapped to handlers in m_dicPacketHandler, and the transcend, combine and lock answers are all registered there. The skill level-up answer, sGAME_ANS_ITEM_SKILL_UP, is id 22435 and has no entry, so the reply is never dispatched. The handler, OnGameAnsItemSkillUp, lives in another part of the partial class. It parses the answer, shows an error box on failure, removes the material from the inventory by item type, passes the bonus and the updated equipItem to ItemSkillLevelMgr, and saves.

The only step left here is registering that handler next to the transcend entries. I use the literal 22435, as the neighbouring transcend lines do, because no PROTOCOL constant for this id probably exists yet. A test should send a 22435 packet and check that the handler runs, the material is gone from the inventory and ItemSkillLevelMgr gets the result. It should also check that an error reply shows the box and leaves the inventory unchanged.